Toggling focus mode crashes with a null reference when the section's DeviceId matches no circuit in PanelDetailService.SortedCircuits. Toggling should keep working in that case and still notify the parent through the focus-mode callback, not throw.

Today OnParametersSet looks up Circuit with FirstOrDefault over SortedCircuits by CircuitId equal to DeviceId. When nothing matches, Circuit is null. ToggleFocusMode then writes Circuit.FocusModeActive unconditionally, so it throws before OnToggleFocusMode is invoked. The existing comment already admits this throw. The lookup can miss, probably when DeviceId refers to a device that is not one of the sorted circuits, or when the list has not caught up. So the null has to be handled at the point where it is used.

My fix is to guard that one assignment. If Circuit is null I skip setting the local flag, but I still invoke the callback with FocusModeParameters, so the parent learns of the toggle either way. An early return would suppress the event, and throwing a clearer exception would still break the UI. Neither fits.

The ordering stays the same: when a circuit exists, its flag is set before the callback, as the nearby comment requires. I also update the comment in OnParametersSet so it describes the skip instead of the throw.

A test should render the component with a DeviceId that has no matching circuit, toggle focus mode, and check that no exception is thrown and that OnToggleFocusMode fires with the expected parameters. A second test should check that a matching circuit still gets FocusModeActive set.